Several property-object handlers and a few other spots put a value into a local variable only to return or pass it on the very next line. This clutters the code. The goal is a tidier, more direct form that behaves exactly as it does today.

In this handler, when the node identity matches, I parse the key ("permissionGuid#userGuid") into an InternalRolePermissonSecurityUserKey. I then call SecurityUserRepository.GetInternalRolePermissonSecurityUserById with the CruiseControl from the context, the PermissionId and the Id. The result goes into a local named securityUser, which is returned on the next line. That local does nothing. Returning the call's result directly reads better and keeps the same semantics: the same arguments in the same order, and the same fall-through to Successor.GetPropertiesObject for other node types. I keep the parsed key as a named local, because it is used twice and its name explains what the Guid pair means.

The sibling handlers for InternalSecurity, SourceControl and Project follow the same pattern and get the same treatment. So does the open-file handler that only passes FileName to LoadTree, and a redundant Cast<Type>() after GetTypes() can go too. No behaviour should change. Existing tests that check the returned object for each node type should still pass without any edits.